ParameterToggleOptionsLabels and StrategyNameLabels both look up string codes, and today they read from the same shared dictionary. Whichever one is built last decides what both return. Each lookup should keep its own labels, so option values and strategy names stay correct no matter which is created first.

In TypeStrings<TType>, map is a protected static Dictionary<TType, string>. A static field in a generic class exists once per closed type, so every subclass over string shares one dictionary. Each constructor reassigns that dictionary, so the last subclass constructed wins. PopulateEmptyMap only refills when the map is completely empty, so a map already holding another subclass's entries is never corrected. The result is that whichever of ParameterToggleOptionsLabels and StrategyNameLabels was built first ends up answering with the other's entries.

The fix is to drop static and make map an instance field. Both classes probably expose singletons through Instance, so each singleton then owns its map. PopulateMap and PopulateEmptyMap can keep their current shape, because the empty check now applies to the instance's own map. I also need to update the doc comments, and probably confirm that no static member reads map. A test should fetch both Instance values and assert that options.Get("0.8") returns "0.8" and that strategies.Get("TTP_BOX") is non-empty.